The PvP job test only drags the first attack button each player round. That never plays a real chain or combo, so PvP battles are not exercised the way a player fights them, and the fight may drag on. The PvP test should play whole chains per round, the same way the stage battle test already does.

Right now the PvP test loops until UI_PvP_BattleEnd appears or 60 seconds pass. On each PlayerRound it drags aBattle.AtkButtons[0] and then waits half a second. The stage tests already have DragChain. It looks over the AtkButtons for the best chain of linked orbs, drags that chain, and waits for the next player round, the end or the revive offer. Writing that selection logic a second time in the PvP test would mean two copies to keep in step. So I'll widen DragChain from private to internal and call StageJobTests.DragChain() from the PvP loop.

One thing needs a look. DragChain reads Mgr.Battle, and I assume that is the same BattleController the PvP test holds through StageMgr.Battle. DragChain also waits on its own, so the 0.5s wait after it is only extra padding. The existing assertions on the result screen stay the same. The stage test separately gains a check that every button slot sits at one of the three row heights after a chain.